The message router in the game bridge matches incoming request paths against string literals typed straight into its switch ("/start", "/chat", "/update-sync" and so on). The init handler also passes a bare `1` as the sync mode, with nothing to say what it means. The same paths are probably used elsewhere, so a typo or rename in one place silently breaks routing without any error. I want these routes and the sync mode defined once under meaningful names and referenced from the router. Every existing path must still reach the same handler, and init must still sync in the same mode.

Right now the dispatch method parses the body and switches on `path` against hard-coded strings, with some paths sharing a handler: chat and rtc go to `_Chat`, create and join go to `_CreateOrJoin`, and the two cancel paths go to `_Cancel`. `_AskInit` calls `StationSync.Sync(1)`. Nothing ties these literals to the code that sends the requests, so the two sides can drift apart. The `1` gives no hint of which sync mode it selects. I am doing the same cleanup in the neighbouring code: the updater key, the lobby index, the version string, the app object name and the button anchor argument are all moving from magic values to named ones.

I will point each case label at a member of a `GameType` holder and pass `Station.ModeDiff` to the sync call. C# only allows compile-time constants in case labels, so these members have to be `const` strings, not static readonly fields or an enum. That rules out an enum with a string lookup, which would also need a conversion step before the switch. Each constant's text must match the old literal exactly, including the leading slash and the hyphens, or a route will quietly fall through the switch and do nothing. `Station.ModeDiff` has to hold the same value as the old `1`. If the two distinct routes shared a value, the compiler would reject the duplicate case labels, so that mistake cannot slip through. "/hub-info" stays a literal for now because I have no named entry for it yet. It is worth adding one later so the list is complete. Any code that builds these paths for sending should probably use the same constants, and that still needs a look.

A test should send every path to the router and check that the expected handler runs. It should cover each shared pair (chat/rtc, create/join, create-cancel/join-cancel) and should show that an unknown path still does nothing. A second check should confirm that the init request still triggers a sync with the same mode value as before.